In the shepherd mission picker, the local names are hard to read. The drawn mission is held in a variable named only after its enum type, and the localization key for the mission category is called "id" even though it is not an identifier. I want names that say what each value is, with behaviour unchanged, so the dialog logic is easier to follow.

Right now the method draws a value with Random.Range(1, 10), which gives 1 to 9, and casts it to ShepherdMissionEnum. It stores that in a local called shepherdMissionEnum, which only repeats the type. It then sets a string id to "growMission", or to "coinMission" when the drawn value is at or below coin5k. It passes id and the enum's ToString() to TextLocalization for dialogs A059 and A060 and returns the enum. The name id is misleading because the string is a text key naming the mission category, not an identifier. I'll rename the locals to mission and missionName. The same tidy-up is probably happening in the mail code, where mid becomes index, and in safeInt's fields.

This is a pure rename of locals. The draw range, the coin5k comparison, the dialog keys and the return value stay exactly as they are. The comments about the excluded upper bound and the enum ordering still apply. Because the names are local, nothing outside the method needs to change. A test only needs to confirm the same behaviour as before: values from 1 to 9, coinMission for values at or below coin5k, and growMission otherwise.